The helper that many site controls (user and admin forms) call to add several child controls to a table cell at once is spelled "AddControles", which is a misspelling. It should be spelled correctly as AddControls at every call site. A consistent, correct name makes the API easier to find and less confusing to new contributors, and the rendered forms must come out exactly as before.

Right now each form builds its layout by appending LiteralControl HTML fragments to _Td. It also calls the oddly spelled AddControles helper to wrap a field such as _Checkbox or _Ok between an opening and a closing td fragment. The calls pass three controls, two, or one, as in one admin form that passes the opening fragment and _Ok, then the closing fragment in a separate call. So the helper probably takes a params array. The misspelling is the only problem here, since the call sites already pass their arguments correctly.

I'll rename the helper itself to AddControls and keep its signature, so the argument lists stay as they are and the HTML sequence does not change. The alternative of leaving a second, misspelled name in place as an alias would just keep the wrong spelling around. This means every caller across the Users and Admin controls has to be updated at the same time, or the build breaks. I still need to search for any other references, including outside these folders. The build compiling cleanly is the main check. Beyond that, a rendering test on one form could pin down that the child controls come out in the same order as before.